The level selector script uses names that say nothing about their purpose. The flag that blocks a new ring turn until the current one finishes is called `rot`. The coroutine that unlocks turning two seconds after start is called `rotatecan`. Anyone reading the swipe and keyboard handlers has to trace the coroutines to learn what these names mean. Please rename them so each one states what it does. Behaviour must stay exactly the same: the same input conditions, the same start-up lock, and the same graph rescan after a turn. The goal is only readability.

In levelSelector, a private bool `rot` starts true. Both the swipe handler `rotate(SwipeData)` and the R/L key checks in `Update` test it alongside `canrotate` and `!levelselected`. When a turn starts, they set it false and start `rotatewithdelay`. At the end of that coroutine, after the one-second wait, it is set true again, together with `canrotate`, just before `AstarPath.active.Scan()`. The summary comment already describes it as blocking a new turn until `rotatewithdelay` finishes, so I am renaming it `turnFinished`. That name reads correctly at every use: it is checked as true before a turn and cleared while one is running. I prefer it to something like `isRotating`, because that would flip the polarity and force me to negate every condition, which is exactly the kind of edit that can introduce a bug in a rename-only change.

`rotatecan` is started from `Start`. It waits 2 s, then plays the gate, and its summary says turning is locked for the first two seconds. `unlockRotation` describes that directly. It is private and started by direct call rather than by string, so it has only one caller to update. The same goes for `rot`, which is a private field touched only inside this class. I still need to check that nothing refers to either name through reflection, a string-based `StartCoroutine`, or serialized data. `rot` is not public, so the inspector should not be holding a value for it.

The other scripts in this cleanup are getting the same treatment: `levelcompletea`, `enabl`, `weightme` and the `scan` parameter all get clearer names, and no logic changes. Testing here means checking that behaviour is unchanged. The project should compile. Swipes and the R/L keys should be ignored for the first two seconds, and swipes also while a panel is open. A second input during a turn should not start another rotation. After each turn, input should re-enable and the scan should still run.